When an item's exceed ability float is serialized into the packet string, it uses the machine's current culture. On locales with a comma decimal separator, this breaks the comma-delimited format and causes mismatches with the reader. The float should always serialize in one fixed, locale-independent form.

The serializer builds a comma-separated string. Integer fields such as lUniqueID, lPlayerID, uEquipID, nExceedATK and nExceedDEF are written with ToString("x"), which gives hex with no prefix, and the flag is written as "1," or "0,". fExceedAbility alone is written with a plain ToString(), so it follows the thread's current culture. On a German or French locale, 1.5 comes out as "1,5". That adds a stray comma to a comma-delimited record and splits the value across two fields. The existing comment even says the value has to be parsed back under the same culture, which is fragile between client and server. I'll format with CultureInfo.InvariantCulture, add the System.Globalization using, and reword the comment to match. The reworded comment will refer to ParseFloat as the reader. I still need to confirm ParseFloat parses with the invariant culture as well, because otherwise the two sides would disagree.

Switching the thread culture globally is not an option, because it would affect unrelated UI formatting. A test should set a comma-decimal culture, serialize a fractional fExceedAbility, and then check two things: the output uses '.' and the field count stays the same. A round trip through the parser should return the same value.